The serializer's constructor configures the JSON settings on a temporary local variable and then copies it into the field. This is extra indirection for no benefit. I want the field set up directly, with exactly the same behaviour, so the setup reads more simply.

Today the constructor sets ContentType to "application/json". It then builds a local Newtonsoft.Json.JsonSerializer with MissingMemberHandling.Ignore and NullValueHandling.Ignore, adds a StringEnumConverter to its Converters, and only then assigns it to the serializer field. The local exists only to be handed to the field. I plan to assign the new instance straight to serializer and add the converter through the field. The settings and the converter stay the same, and nothing reads the field before the constructor finishes.

This only compiles if serializer is declared with a type that exposes Converters. That is probably Newtonsoft.Json.JsonSerializer itself, but I still need to check the declaration. If it is declared as something narrower, keeping the local would be the right call. Existing tests should still pass: enums written and read by name, null members left out when writing, and unknown members ignored when reading.